The bomber in the built game scene flies with nothing to drop, because its carrier load is empty. Picking Bomb, NuclearBomb, Blackhole, Cluster or Laser in the bomber menu should give a real payload that the bomber lets go of at the top of its flight. A bomb should blow up where it lands and pay for what it hits. A black hole should pull blocks in and then vanish. A laser satellite should damage blocks and then blow up. A cluster should split into bombs. Also, one missile on the enemy base should damage every one of its blocks, and the layers the scene assigns have to match the game's collision rules.

Today the scene builder hands the inventory an empty list for CarrierLoad, so the bomber menu has nothing to attach. The rocket prefabs already get a five-slot cargo array, and the Missile, Bomber and Lander prefabs are built by the Rocket helper with a MissileDetection for the explosion. No cargo prefab exists at all. The layer constants are SurfaceLayer 8, RocketLayer 9 and UiLayer 5, and the BaseTouch trigger under each base is placed on RocketLayer.

Four of the five cargos share one shape: a body with a SpriteRenderer child, a Rigidbody with its Z position frozen, a unit BoxCollider, a MissileDetection that explodes on impact, Forces to pull it toward the planet, and a NetworkIdentity. I'll write a small Cargo(name, radius, damage, explosion, special) helper rather than five near-copies of the Rocket builder. The optional callback adds what makes each one different. Bomb gets radius 5 and damage 60. NuclearBomb gets radius 12 and damage 150. Cluster gets a ClusterBomb that points back at the plain bomb prefab, so the bomb has to be built first. Laser gets a "Ray" particle child and a Satellite with range 60, damage 30 and a raycast mask. Its Rigidbody is frozen completely so it hangs where it is released. The Blackhole is not a falling body: it is a sprite with a Blackhole component (countdown 3, radius 12, force 20000) and an Animator whose Destroy state shrinks it. So I build it directly, not through Cargo.

To give the Destroy state a target scale, AddState needs a scale argument placed before the trailing behaviour parameter. That means the existing end-text call on menuAnim now passes null in that slot ahead of new GameEnd(). I need to check that signature where it is defined.

The layers are the subtler part. The game code probably ignores collisions between layer 0 and itself, and moves blown-up rockets to 15, which collides with nothing. With RocketLayer at 9, rockets don't get those rules, so they could hit each other. I'll set RocketLayer to 0 and SurfaceLayer to 13, and leave a comment saying why. Once rockets are on layer 0, BaseTouch can no longer share their layer without being caught by those rules, so it gets its own TouchLayer of 10. The Satellite's typeCast is built from the same constants, (1 << SurfaceLayer) | (1 << RocketLayer), so the laser keeps hitting surfaces and rockets whatever numbers they take. I should still search for other places that hard-code 8 or 9 as a layer.

For the missile, the enemy-base test expects one hit to damage all eight blocks. A radius of 6 probably leaves the outer blocks outside the blast, so I'm raising the contact missile's radius to 8 and leaving the other kinds at 4.

The tests should launch a bomber with each cargo but the nuclear bomb, pulled down and to the right, and check four things. BomberTrigger.bReleased is set at the peak. The bomber is destroyed afterwards. The cargo's effect happens: the bomb disappears; an unfrozen block ends up nearer the black hole, which later vanishes; the laser's particles play, some block loses health, and the satellite is gone later; the cluster leaves exactly two bomb clones. Money should stay above what it was before the launch minus a fixed margin. A separate test should fire a missile at the enemy base and pin down three things: every block is below full health, the team is paid for each block, and a second missile removes the base, frees its surface and shows the win text.